Palette transitions don't animate: while a palette change is in progress, colours stay on the old palette instead of blending toward the new one. Also, looking up a palette's name only scans a fixed number of entries, so palettes beyond that are missed or the scan overruns the list.

In the colour transition code, when ChangeColorPaletteAction is active, both initialColor and finalColor are read from action.previusPalette. Interpolating between two identical colours gives no visible change, so the transition simply holds the old colour until it snaps at the end. The end colour should come from action.palleteToChange, the palette being switched to. The start stays on previusPalette, and the accumTime / transitionTime factor is left alone.

GetPaletteName loops with a hard-coded bound of 42 over m_palettesList. If the list is shorter, indexing throws. If it is longer, later palettes never match and fall through to PaletteName.Count. Bounding by m_palettesList.Count fixes both cases and keeps the by-reference comparison and the Count fallback. Whether the enum and the list stay the same length still needs a look.

Tests should check two things. Midway through a transition the colour lies strictly between the two palettes' colours. The last palette in the list resolves to its own name.